In the fund-in handler, the converted amount sits in a local called `temp`. The name says nothing about what the value is, so the parse, the positivity check and the `T2Operate.FundIn` call are harder to read than they should be. Give it a descriptive name and leave the behaviour unchanged.

Right now the handler parses `Amount` into `parsedAmount`, multiplies by 100, and round-trips the result through `ToString("0.00")` and `decimal.Parse`. Text that does not parse yields 0. The result goes into `temp`, which is then tested with `Amount != "" && temp > 0` and passed to `T2Operate.FundIn` with `marketCode`, `payPwd` and `bankPwd`. The name `temp` hides that this is the cash amount in hundredths that is actually submitted. This is part of a wider naming cleanup across related handlers, such as the renamed `ADecimal`/`CDecimal` and `Button_Click` elsewhere.

I only rename the local to `cashAmount`, in all three places: the declaration, the guard and the `FundIn` call. I am not touching the conversion or the silent drop of empty, unparsable, zero or negative amounts. Changing those would turn a rename into a behaviour change. Because the variable is local, no XAML or other file needs to change. A test should check that "12.345" still reaches `FundIn` as 1234.50, and that empty, invalid or non-positive input still skips the call.